The auth API's console and log output is flooded with Entity Framework Core's per-command SQL messages, which bury the messages we actually care about; only warnings and above from that source should appear. The AutoMapper setup is also defined inline in startup, which clutters the bootstrap code. It should live with the other helper code. All controller routes must keep working with their HTTP verbs.

Right now startup builds the web application with default logging, so the "Microsoft.EntityFrameworkCore.Database.Command" category logs every executed command against the SQLite AuthContext. A single category filter at LogLevel.Warning on builder.Logging fixes this without touching log4net or the other Microsoft categories, so failed commands still surface. AutoMapper is registered with an inline lambda that maps TokenResponse to UserToken. That is why startup needs the AuthDto, Models and AutoMapper usings. I'll move that mapping into a Profile class in Auth.API.Helpers, which is already imported, and register it with AddAutoMapper using an empty config plus the profile's type. After that those three usings can go. Because registration by type scans the assembly, any other Profile added to the assembly later is picked up automatically. That is the point, but it also means a stray profile would load without anyone noticing. Microsoft.Extensions.Logging has to be imported for LogLevel.

Since I'm reshaping startup, I want a test that proves controller wiring survives. The test should reflect over AuthController's HttpMethodAttribute templates and compare each "verb api/Auth/template" with the RouteEndpoints in the EndpointDataSource. It should assert there are more than 100 declared routes and that none are missing. The repository's mapping to UserToken probably needs a look too, to confirm it still resolves through the injected mapper.